In the VR scroll view helper, letting go of a scroll button does not reliably stop the scrolling coroutine. Stopping should end the coroutine that the button started. Without that, a fresh press can leave several scroll loops running at once, so scrolling becomes jumpy or too fast.

Right now the stop handler sets scrollDirection to 0 and then calls StopCoroutine(ScrollCycle()). That call builds a brand-new IEnumerator and asks Unity to stop it, but it was never started, so nothing happens. The running coroutine only ends when its loop happens to see that scrollDirection is zero. If the user presses up or down again before the loop checks, the direction becomes nonzero again, the old loop keeps going, and a second ScrollCycle starts next to it. Scroll speed then stacks.

My fix is to keep the Coroutine handle that StartCoroutine returns in a field, set it in both the scroll-up and scroll-down starters, and stop that handle directly. I'm not switching to the string overload of StopCoroutine, which is weaker and relies on a name. I also want a null check, because stop can fire before any scroll has ever started. I'm keeping the zeroing of scrollDirection as the way the loop exits normally.

A good test starts up, stops, and starts again quickly. It should confirm that only one cycle is active and that the scroll speed does not increase.